When two text cells touch in converted output and the second cell begins with a space, an extra space is added. This doubles the gap between words. A space should be added only when neither the row's end nor the cell's start already supplies one.

When cells touch (differenceincolumns is 0) and TrimSpaces is off, the code forces one separating space if the row so far does not end in a space and the cell does not end in a space. Checking the last character of cellstr is the wrong end. The cell's own trailing space has nothing to do with the join, because what sits at the boundary is the cell's first character. So a cell like " word" next to "foo" gets an extra space and produces a double gap. A cell like "word " next to "foo" gets no space at all and runs together as "fooword ".

The fix is to test cellstr[0] in place of the last character, and to leave the rest of the condition alone. The existing Length > 0 guards already cover indexing both strings, and TrimSpaces still turns the whole rule off. The comment needs the same correction. A test should cover four joins and pin down exactly one space between words each time: plain-to-plain, plain to a leading-space cell, plain to a trailing-space cell, and a trailing-space row to a plain cell.